When a route opens a page hosted in the "More" tab and also names a sub-tab, only the tab route change is announced. The sub-tab part is dropped, so the target page never switches to the requested sub-tab. Deep links into a sub-tab of a "More" page should land on that sub-tab.

In the branch that handles a view living under MoreTab, the code sets TabHost.SelectedIndex to the MoreTab index and sets Switcher.SelectedIndex to the view. It raises TabRouteChanged with tab.Route, hides the more panel and returns early. That early return skips whatever the normal path does with the sub-tab. So a route with a subtab value is cut down to just the tab. The fix is to raise SubTabChanged with (key, subtab) in this branch too, right after TabRouteChanged and before HideMorePanel. That way listeners see the tab first, then the sub-tab, which is probably the order the normal path uses. I still need to check that.

I only raise it when subtab is not null or empty, so plain tab routes don't trigger a spurious sub-tab reset. The unused SelroVik.Extensions using can go as well.

A test should navigate to a "More"-hosted route with a sub-tab and check two things: SubTabChanged fires once with the matching key and subtab, and it fires after TabRouteChanged. It should also confirm that a route without a sub-tab raises no SubTabChanged.